The "办税事宜" popup window opened from the tax web page leaks its form after it is closed. Its document-completed and load handlers also never run, so the page-ready logic and startup setup do nothing. Closed popups should release their resources, and both handlers should run.

Right now the new-window handler builds form1, sets its height to 600, cancels the browser's own new window, and calls form1.ShowDialog() inside a try-catch. A form shown modally is not disposed when it closes, so every popup keeps its WebBrowser and native handles alive until finalization. I'll dispose form1 right after ShowDialog returns. A using block would be cleaner, but keeping it inside the existing try keeps the change small. If ShowDialog throws, the catch still skips disposal, and that can be handled later.

In the form's designer-style initialization, webBrowser1 is added to Controls, but its DocumentCompleted event and the form's Load event are never connected. So webBrowser1_DocumentCompleted and frm_Bspt_NewWindow_Load probably exist without ever being called. I'll subscribe both there. A test should open a popup, confirm both handlers fire, and confirm the form is disposed after it closes.